The method that builds the contour mesh of modifications over the two parameters is hard to read. Its local names, `ret` for the grid being filled and `tot` for the summed relief, profile and longitudinal contribution at each point, say nothing about what they hold. One parameter division also carries a redundant double cast. I want the method to read clearly, with names that describe the mesh and the modification value. Its output must stay exactly the same, so that anyone maintaining or reviewing the contour computation can follow it without guessing.

The method creates a `YOM` grid of (resolution + 1) by (resolution + 1) cells. For each row i and column j it computes a vertical parameter `vert` and a horizontal parameter `horiz`. It then adds up the enabled contributions: relief through `LUGT.BTV(vert, horiz)`, profile through `VUGT.BTV(vert)`, and longitudinal through `OUGT.BTV(horiz)`. Finally it stores an `OVP` holding the user-unit horizontal and vertical positions together with that sum. The local `ret` is the mesh and `tot` is the modification, so I rename them `mesh` and `modification`. The existing comments already talk about "the summed modification", so the new names match them.

The expression `(double)i / (double)resolution` only needs one cast. Once `i` is a double, the division is already done in floating point, so I drop the cast on `resolution`. For `horiz`, `(maxPar - minPar) * j` is a double before it is divided, and I leave that line alone. None of this changes behaviour. The noted edge case also stays as it is: a resolution of 0 still divides by zero and gives NaN, and fixing that is outside this cleanup.

I keep this to renames only and don't restructure the accumulation, for example into a helper, because the aim is readability with no change in output. Both locals are local to the method, so no other code needs to change. To check it, a test should build a mesh at a small resolution with each combination of the include flags and confirm that the grid size and each cell's position and value are the same as before.